In the effective PID checker output, the Loop B current mode gain read from mod1_cm_gain is filed under "PID/Effective/1-Phase". The display grid puts the same value under "PID/Effective/N-Phase". The checker row should carry the N-Phase category so the checker results line up with the displayed settings.

In the Effective_VR1_Current_Mode_GAIN_NPh region, the code looks up mod1_cm_gain and adds two rows. The dgFile row is labelled "PID/Effective/N-Phase", "LoopB", "Current Mode Gain". The dgFile_checker row reuses the same register, value and pid_checker_LoopB_steadystate_cm_gain expectation, but its category is "PID/Effective/1-Phase". That looks like a copy-paste slip from the 1-phase block. Because of it, the checker places an N-phase gain under the 1-phase heading, and anything that matches checker rows to display rows by category probably misses it or pairs it with the wrong row.

The fix is to set the checker category string to "PID/Effective/N-Phase". The register, the value conversion and the expected-value argument stay as they are. I am fixing only the label, not reworking the shared construction, to match the other label fixes in this set of files. A test should check that the checker row for mod1_cm_gain carries the N-Phase category, matching the dgFile entry.